The test that checks Internet Explorer's clean state spells out the "clean once the program is uninstalled" check by hand. It sets a TypedURLs registry value, asserts the analysis reports not clean, deletes the program file, then asserts clean. Every other browser and messenger test runs this same check through the shared helper, which can only create a file as the trace. The Explorer check should go through the same helper as the others, so the rule that an uninstalled program is always clean is expressed in one place and applies the same way to every program.

Today CleanOnceRemoved takes the analysis predicate, the program path and a trace path. It touches that file, asserts the predicate is false, deletes the program and asserts the predicate is true. The Opera, Firefox-style profile, Safari, Yahoo, MSN, Winamp and WMP checks all call it with a file path. The Explorer test can't use it because Internet Explorer's leftover is a registry value under Software\Microsoft\Internet Explorer\TypedURLs, not a file. So that test repeats the same four steps inline, calling SetValue in place of Touch.

The root issue is that the helper fixes what kind of trace gets left. A file path says both where the trace lives and how it is made, and the "how" is the only thing that changes between callers. The obvious fix is to let the caller supply the act of leaving a trace. I'll change the third parameter to an Action and call it where Touch is called now. File-based callers then pass a lambda that calls Touch on the same path they pass today. The Explorer test passes a lambda that calls SetValue with the same arguments it uses now.

I considered two other shapes the code invites. One is an overload of CleanOnceRemoved that takes a registry key, value name and data. That duplicates the body and keeps growing as new kinds of trace appear. The other is an optional registry argument next to the path, which makes a single signature awkward to read. An Action is the smallest change, matches how FollowsOptions already takes lambdas for setting up and removing state, and keeps the helper's four steps in one place. The doc comment, which says a program that is not installed is clean whatever it left, already fits the wider meaning.

Every existing call has to be updated, since the path argument becomes a lambda. That covers Opera, the profile-based theory, Safari, Yahoo, MSN, Winamp and WMP. Each lambda must build exactly the same path as before, and keep the same evaluation order. For Yahoo the path depends on the installed executable's directory; for MSN and Winamp the install call stays as an argument, so it still runs before the trace is left. The lambda delays building the path until the helper runs it. The values it uses are already fixed by then, so the result is the same.

Two edge cases are worth a thought. The Explorer registry value is not deleted after the check; it wasn't deleted before either. I'll keep it that way, since any cleanup between tests is probably handled elsewhere and still needs a look rather than a change here. It's also important that the trace action runs before the first assertion. Otherwise the "not clean" assertion would be testing leftovers from an earlier step, not this trace. Calling the action first in the helper, as Touch is called now, keeps that order.

What the tests should pin down stays the same. For each program, a single trace makes the analysis report not clean while the program exists. Deleting the program flips it to clean with the trace still present. After the change, the Explorer test should assert exactly what it asserted before, through the shared helper, and all the file-based checks should behave identically.